The scheduler tests never open the list windows: the job list, schedule list, planned-runs list, run log and operator mail configuration. A regression that leaves any of them empty or wrong goes unnoticed. These windows open modally through the `WUS_*2` service entry points. The test helper that watches open windows only handles warnings and the schedule editor, so any other modal window would block the test run. I want a test that seeds a job with its related data, opens each list window through the public entry points, and checks that every window actually shows the seeded rows.

Today the `Okna` helper runs a `Timer` with a 300 ms interval that walks the open forms. One branch probably records message boxes into `Ostrzezenia`. Another presses the private `bOk` button on a visible `Harmonogram` through reflection. Every other form is ignored. If a test calls `WUS_ListaCzynnosci2` or its siblings, the list window would sit modal forever. That is the only reason these windows have no coverage.

I don't want to hard-code each list window type into `Okna`. Instead I'll give it an optional `Action<Form>` hook, `Inne`, that runs for any other form that is both `Visible` and `Modal`. The helper closes that form right after the hook returns. The branch sits after the existing ones, so warnings and `Harmonogram` keep their current handling. When `Inne` is null nothing changes, so the existing tests behave exactly as before. The test supplies what to read from the window, which keeps the helper generic rather than tied to grid column names.

For the new test I seed, in one unit of work, the following:
- a job from `Zadanie` with an `Etap` named "sql";
- a `dbSCHEDULES` row tied to the job;
- a `dbJOBHISTORY` entry whose host is "host" plus `Nr`;
- a `dbJOBMAILCONFIG` whose server name is "smtp" plus `Nr`.

Beforehand I set `prev_run` on the category 0 jobs, probably so they qualify for the planned and list views. I then call the five entry points with the job's `prg_kod` as an integer and its `company_id`.

The hook stores, per window type, two things. The first is the values of the "Nazwa", "Opis" and "Komputer" cells for every row of each top-level `GridControl`'s `GridView`. The second is the `Text` of the form's grandchild controls, which should catch values shown in editors inside panels. That is one structure that serves all five windows. The asserts then check these values:
- the job name in `ListaZadan`;
- the schedule name in `ListaHarmonogramow`;
- "Etap sql" in `ListaEtapow`;
- the host in `Log`;
- the SMTP server in `Konfiguracja`.

Inside the `using` I assert `Ostrzezenia` is empty, so a window that refuses to open with a warning fails loudly. It won't just surface later as a missing dictionary key.

There are some edge cases. If a window type is shown twice, the dictionary keeps the last capture, which is fine here. A grid missing one of the three columns probably just yields null values rather than throwing, but that still needs a look. Controls nested deeper than two levels are not read, so if the configuration window hides the server field deeper, the assert would fail and I'd widen the walk. Closing the form from inside the timer tick should release the modal loop and let the next entry point run.

The product code enum gains `WaproSetup`, and the own-task checks compare against it instead of `Mag`. Since the seeded job's `prg_kod` feeds the entry points, I should make sure `Zadanie` produces a code the list windows accept. Beyond that, this is a test-only addition.